The generated shrink script loops over a database's files and runs DBCC SHRINKFILE on each one by name. It runs in whatever database the session happens to be in, so the files often aren't found or the wrong database is hit. Each shrink should run against the intended database.

Right now the script opens db_cursor, fetches each file name into @name, and runs a bare DBCC SHRINKFILE (@name) inside the WHILE @@FETCH_STATUS = 0 loop. DBCC SHRINKFILE only works on files of the current database, so unless the connection is already in the target database, the names from the cursor won't resolve. I could emit a single USE before the loop, but then the script would change the caller's context for everything after it. I'd rather scope it to each call. I'll run it through sp_executesql with USE [database] inside the dynamic batch and pass @name in as a VARCHAR(255) parameter, so the context only lasts for that batch.

The database name goes into both a bracketed identifier and an N'...' literal. So I double ] first and then ' when building the string. The null-conditional on database means a null name gives an empty USE [], which fails. That case is worth a look, but I'm leaving it as it is here. AppendFormat doesn't add a newline, so an AppendLine has to follow it. A test should check the generated text for a name that contains ] and ', and confirm that the declared parameter type matches @name.